The broker's token handling in this McService class misbehaves. A public token that is still valid gets refreshed on every call. A token that is about to expire, or has already expired, is never refreshed before it is used. When the server rejects a token refresh, the error message the caller receives is empty, or at least is not the server's text. Response bodies that legitimately contain backslashes (escaped quotes, for example) are also mangled before parsing. Tokens should refresh only when near or past expiry, failures should carry the server's message, and responses should parse intact.

Both token-check branches currently refresh when ExpiredDate + 100000 > now, which holds for any token that is still valid. As a result, UpdateToken runs constantly for good tokens and never runs for stale ones. The intent is a safety margin before expiry, so the condition should be ExpiredDate - 100000 < now. That refreshes once the current timestamp enters the last 100000 units before expiry, or has passed it. I'm flipping the inequality and the sign together rather than just negating the comparison, because simple negation would keep the margin on the wrong side. The same condition appears twice here, in the HResp path and in the throwing path. The other Impl class has the identical pattern and needs the identical fix.

In the refresh failure path, hr.ErrorMessage = hr.ErrorMessage is a self-assignment, so the caller gets an error code with no matching message. It should take publicTokenHearder.ErrorMessage, next to the ErrorCd that is already copied. The sibling class has the same mistake with _resp and _requestHeader.

In requestData, the code strips every backslash from the response before JObject.Parse. That corrupts escaped quotes and other escapes, and can produce invalid JSON. The apparent purpose is only to unescape "\/", which is harmless to leave as is but probably confused some consumer. Replacing "\/" with "/" keeps that behaviour and preserves the real escapes. selectStdFomList does the same stripping and should change the same way, including its debug log.

Tests should pin down three things. A token far from expiry must not trigger UpdateToken, and one within the margin must. A refresh failure must surface the header's message. A response containing an escaped quote must parse to the right string.